The body test that Ctrl-clicks a stone out of a chest builds the click by hand, pressing Ctrl, moving the mouse and pressing and releasing the button. That duplicates the inventory tests' click routine. The body tests should reuse the same modifier-aware click so both suites simulate slot clicks identically.

In BodyTests the chest test opens the chest, takes the first slot of the chest inventory and then Ctrl-clicks it inline. It presses LeftCtrl, moves the mouse to the slot, presses the left button, runs a Frame, releases it, calls Click(stone), and releases LeftCtrl. InventoryTests already has a private static Click(InventorySlotUI, Key modifier) doing the same thing. That one clicks the slot's Button directly rather than through another Click. Keeping two copies in step is fragile. I'll move that helper into GameTest as a protected static method. GameTest then needs the InputSystem and UI usings, and its SelectSave can use the short Button name. I'll delete the private copy from InventoryTests, and the body test becomes a single Click(stone, Key.LeftCtrl).

Whether the inline version calling Click(stone) is the same as the helper's Button click depends on which Click that name resolved to before. I still need to check that. After this it is definitely the Button click, with Ctrl held the whole time. The test should still show that the chest is gone, isInChest is false, and all ten items reach the big inventory.